The varint read and write routines are hard to follow because one local is called `num` everywhere, even though it means different things. In the writers it holds the part of the value not yet emitted. In the readers it is the bit offset for the next 7-bit group. Anyone checking the encoder against the decoder has to work out each role by hand. I want the locals named for what they hold in every writer and reader. Encoding and decoding must stay exactly the same, byte for byte, because data already on the wire has to keep reading correctly.

Each writer (Write7BitEncodedInt32, UInt32, Int64, UInt64, Float, Double) copies its input into an unsigned local `num`. For the float and double writers, the input is first turned into its raw IEEE bits. While `num` is at least 0x80, the writer emits the low byte with the continuation bit set and shifts right by seven. It then writes the final byte. The readers also use a local `num`, but there it starts at zero and grows by seven per byte as the shift amount. The int32 and uint32 readers also compare it against 35 to reject a sixth continuation byte. So one name stands for the remaining payload on one side and a bit offset on the other. That is the whole readability problem.

I'll rename the writer local to `rest`, since it is the part of the value still waiting to be written. On the reader side the counter becomes `shift`, which makes the 35 guard read naturally. The six writer loops are almost identical, and that suggests folding them into one helper over ulong. I'm not doing that here. The loops differ in their local type (uint for the 32-bit and float forms, ulong/UInt64 for the 64-bit ones), and collapsing them would change how the narrower values get cast and shifted. It would also turn a naming cleanup into a structural change that needs its own review. A plain rename keeps every method's types, casts and control flow as they are.

There are no new edge cases because nothing about behaviour changes. I only need to check that `rest` doesn't clash with the `value` parameter or anything else in scope. I also need to replace every use in each method, including the final `Write((byte)...)` after the loop. The doc comments on byte counts for negative Int64 values and for float and double stay as they are, since the encoding doesn't change. Whether other helpers in the project follow the same naming habit still needs a look, but this pass covers the 7-bit writers and their matching readers.

A test should pin down the wire format so a future refactor can't quietly change it. It should round-trip each type through the writer and reader and assert the exact emitted bytes for small values, for values on either side of 0x80, and for negative Int32 and Int64 inputs. For the Int64 case it should check the doc comment's claim that negatives take 10 bytes. It should also cover float and double zero and a typical non-zero value.